The tree-view controls in the client each spell the operation statuses and render modes differently. One view checks for success, pending and in-progress; another for completed, queued and not-queued; a third uses yet other spellings. The host-oriented view is also called application view in one place and site view in another. The status type and the render-mode type are being reduced to one shared set of names, so every view has to use that set. Each view must behave exactly as it does today: the same busy icons, the same default node images, and data refreshes only on success.

This control maps operation status to node images and decides when to rebuild children. Fixed nodes get their image through ApplyNodeImage with the success status: the unprotected-group node, every appended group, and the virtual-machine nodes under an operation root. A protection-group node shows the BUSY icon and returns early when its status is pending or in progress. The operation handler rebuilds children through UpdateResourceData only for a ResourceEnumOperation whose status is success, and it updates the icon for every status. The name helpers switch on RenderMode. In the host-oriented mode, the protection-group name comes from obj.Parent.Name, and that mode is currently spelled ApplicationView.

These names are now out of step with the shared enums, which are moving to one vocabulary. The sibling views already map their own spellings onto it: success or completed becomes the done status, not-queued or new becomes not-started, in-progress becomes started, and pending or queued becomes progress. For RenderMode, the site view and this control's application view both become the host view. I could add aliases to the enums instead, but the other views already switch to the new names, and two names for one meaning is the drift I am trying to remove. So I am renaming at each use, and keeping every check's meaning as it is.

The mapping needs care. Pending goes to OperationProgress and in-progress goes to OperationStarted, matching the siblings, so the busy check still covers both statuses and nothing new falls through to the state-image path. Every default image in this file used success before, so each one becomes OperationDone and not OperationNotStarted, even though two sibling views use not-started for comparable nodes. The comment on the parent-name case still says "In ApplicationView". It should probably be updated to match, but that is cosmetic. I also need to check that HostView is the only mode that reaches obj.Parent, because Parent must not be null there.

Other views and probably the enum definitions change alongside this. Any remaining references to the old member names elsewhere in the project still need a look before this compiles. A test should pin four things. A protection group with either the started or the progress status gets the BUSY image and index. A ResourceEnumOperation with the done status triggers UpdateResourceData, and any other status only updates the icon. The default node images still resolve to the done status. In HostView, the protection-group name lookup returns the parent's name.